Wall items such as doors and windows only behave correctly on walls that lie along the x axis. On a side wall, dragging a wall-mounted item slides it off the wall's face, and lifting it out of the wall for dragging pushes it along world forward instead of into the room. Items on any wall should move across that wall's face and lift out of it, then settle back when released.

Right now the wallFree case in the drag handler translates the target by the mouse offsets on the world x-y plane, and Popup moves it by `wide`, the mesh depth times lossyScale.z, along world forward. Reply moves it back along world back. The inline comment already admits this suits only walls lying along x. On a right or left wall the item's face points along x, so world x-y motion pushes the item through or away from the wall, and the pop-out goes sideways along the wall instead of into the room. Items placed on a wall are probably oriented so their local x-y plane is the wall face and local forward points out of the wall. Translating in Space.Self in all three places uses that orientation directly. I prefer this to working out the wall's normal from item.belongWall and branching per wall. Popup and Reply must both switch, or the return trip won't undo the lift.

Scale needs a check. Translate in Space.Self with the local forward direction still moves world units, so `wide`, computed from lossyScale, stays correct. The drag deltas keep their sign convention, with -XDisOffset mapped onto local x. A test should place a window on the right wall and press-drag it. The door faces -x, so its x should drop by its 0.12 depth while held, then return to the original x after release and a couple of frames.